The adapter opens the settings dialog, the audit trail and the HPIO search as modal forms, but it never releases them after they close. Every call leaves a form and its window resources behind until finalisation. Each dialog should be released as soon as it closes, and its behaviour should otherwise stay the same.

LoadHISetting, ShowAuditTrail and ShowSearchHPIO each create a form with new and call ShowDialog. Nothing else is done with the form, apart from setting two properties on the audit trail. A form shown modally is not disposed when it closes, only hidden, so its handle and child controls stay alive until the garbage collector finalises it. Wrapping each form in a using block disposes it right after ShowDialog returns. I prefer this to calling Dispose by hand, because the form is still released if ShowDialog throws. The audit trail properties HidePatientGuid and HidePatientId are set inside the block, before the dialog is shown, as they are today. LoadHISetting should still return true however the dialog was closed.

The same pattern probably appears elsewhere. The org-detail dialog opened from a grid row needs the same treatment, and there its data source refresh has to stay after the block. Other modal call sites are worth a look too. A test could check that each of these calls returns and leaves its form disposed, but mostly the existing dialog tests need to keep passing.